Several enum members in the Pellarex enum set are being renamed so their names are consistent and describe what they mean. Examples are the default-analytic-account choices for manodopera/lavorazioni, the default cost-centre source, the document row type, the personnel type and others. This file still uses the old names, so once the enums change it no longer compiles. It needs to use the new member names and behave exactly as it does now.

In this file the switches that pick the default analytic account and the default cost centre branch on members of Enum.TipoDefaultContoAnaliticoManLav and Enum.TipoDefaultCDC. The enum definitions are being renamed elsewhere. CategoriaLav becomes CategoriaLavorazione, Lavorazione becomes AnagraficaLavorazione, MacchinarioOPersonale becomes PersonaleMacchinari, and TipoDefaultCDC.AnagraficaRiga becomes AnagraficaArticolo. The old identifiers no longer exist, so every case label that refers to them has to follow the new names. I only change the case labels. The branch bodies stay as they are: the category lookup through codCateogiraLav, GetContoAnalitico with TipoConsuntivazioneProduzione.Fasi for codLav, machinery taking precedence over personnel, and the CdcRiga handling. An alias or an [Obsolete] shim on the enum would keep the old names alive, but the goal is one clear vocabulary, so I rename outright.

I still need to check that the renamed members keep their underlying integer values. These enums probably get persisted or compared as ints, and a reorder would quietly send stored settings down the wrong branch. The same renaming reaches many other files, for example TipoRigaDocumento (the old RigaNormale, Normale, Prodotto and RigaProdotto all now map to Articolo), TipoPersonale, TipoRegistro and TipoIncassoRID. Those usages have to be updated together or the build breaks. A test should run each default type through the resolver and confirm it still picks the same conto analitico and cost centre as before.